The compiled sensor lookup in the extensions class still filters on SensorTypeID and SerialNumber. Other code now identifies a sensor by AssetTypeId and SerialNo, so this query is out of step and probably no longer compiles against the model. It needs to match again.

The static findSensorCompiledQuery, built with EF.CompileQuery, returns the first sensor whose SensorTypeID equals the given type id and whose SerialNumber equals the serial. Elsewhere, code such as IssueReturnRecordImporter.GetSensor looks sensors up by AssetTypeId and SerialNo, and RootHandler treats sensors through the shared model. That suggests the Sensor properties were renamed or moved to a common asset base. The old names probably no longer exist, so the query is broken. The fix is to keep the compiled query and its signature as they are and switch the lambda to the new property names. Callers stay the same, and the documented meaning stays the same: null when nothing matches both type and serial.

I should check that no other code in this file or its callers still uses SensorTypeID or SerialNumber. A test should show that a sensor is found only when both AssetTypeId and SerialNo match, and that null comes back when only one matches.